The script and style bundling handlers misbehave in several ways. Cache headers are applied only when caching is turned off, so enabled caching never reaches the response. Concurrent requests to the same reusable handler can corrupt the merged output. A compression error stops at a debugger break even when no debugger is attached. Chunks without a source path never get an ordering position. Bundles should cache as configured, stay intact under concurrent load, and behave predictably in production.

In SetCacheHeaders the guard reads `!CachingEnabled`, which is backwards: the cache policy is configured only when caching is off. I'm flipping the condition. The expiry is computed from `this.Context.Timestamp`. I'm switching it to `HttpContext.Current.Timestamp`, the same change the sibling builder gets. That way the timestamp comes from the request being served, and I don't rely on whatever `Context` the reusable handler holds. WriteCodeToOutput calls WriteAllToBuffer and reads m_mergedCode with no synchronization. The handler is shared, so two requests can interleave while rebuilding the buffer. I'm wrapping the build and the ToString in a lock on m_syncLock. OnPostProcessing and the response write stay outside the lock, so slow clients don't serialize each other. The other builders need the same locking, including the length measurement in the script builder.

The catch around compression calls Debugger.Break unconditionally. I'm guarding it with Debugger.IsAttached so production servers don't trap, and the SkipCompressionErrors rethrow behaviour stays as it is. In the chunk loop, Order is assigned only after the empty-SourcePath `continue`, so inline chunks keep a stale or default Order. Setting Order first gives every chunk its index. Tests should pin down several things: cache headers present when caching is enabled and absent when disabled, identical output from parallel requests, and sequential Order values that include path-less chunks.